The QR charge chip's attention flag still refers to old state names: Ambiguous and FailedAlwaysCancelable. Those names no longer match the QR window state set, which is now Waiting, Approved, Rejected, Expired, Canceled and Unknown. The chip should flag expired, unconfirmed and rejected charges under the current names so cashiers keep getting alerted.

MpQrChipViewModel.NeedsAttention currently flags Expired, Ambiguous and FailedAlwaysCancelable. The QR state enum is being reduced to a single cashier-facing set: Waiting, Approved, Rejected, Expired, Canceled, Unknown. Ambiguous and FailedAlwaysCancelable don't exist there, so this property won't compile as it stands. Rather than re-add compatibility members, I map the meaning over. Ambiguous, the "we couldn't confirm with Mercado Pago" case, becomes Unknown. That matches how the cobro window treats Unknown: it shows the "no cobres de otra forma" notice. The failed-but-cancelable case becomes Rejected. Expired stays. I'll update the doc comment to say this.

Waiting, Approved and Canceled remain unflagged. Canceled is the user's own choice and needs no nudge. Other files also move from Creating to Waiting and from Cancelled to Canceled, and the Point phases get renamed too. Any remaining references to the old names still need a sweep. A test should check that NeedsAttention is true exactly for Expired, Unknown and Rejected.